Three test classes (ViewTests, RuleTests and LevelTests) each declare their own private copy of the same "no wind" saved setting, "SettingsWind\tf:0". They pass it to the Game harness so that landings and crashes play out the same way every run. Keeping three copies means a change to the setting's key or format has to be made three times, and one copy could drift from the others. The wanted outcome is one shared definition that all tests use and that says what it is for.

Today each of ViewTests, RuleTests and LevelTests has a private const NoWind holding "SettingsWind\tf:0". The string is a saved-preference entry in the key, tab, type:value format that the Game constructor accepts alongside others such as "Vibration\ti:0" or "TimeMission1\ti:5". The tests pass it so the aircraft follows its glide path without drift. The landing, wire and crash assertions probably depend on that to give the same result every run. The string is the same in all three places, which is plain duplication.

The natural home for it is the Game harness itself, because Game is what reads these preference strings, and every test already refers to it. I'll add a public const NoWind on Game with a short doc comment explaining that a wind of 0 keeps the aircraft undrifted. I'm not choosing a separate static helper class, because that would add a type for one value. I'm also not choosing a constructor option, because that would change how Game is built when the tests already pass preferences as plain strings. It stays a const string, so it still works as an ordinary element of the constructor's string arguments, in any position. LevelTests passes it second, after "LevelReached\ti:2", and that keeps working.

Next I remove the three private fields and change every use to Game.NoWind. In ViewTests that covers the pause test, the winning-landing test and both games in the crash test. The same rewrite applies in RuleTests and LevelTests. Nothing changes in behaviour, so no new test is needed. The existing tests passing unchanged is the check, since they still send the same preference value.